The serial weight decoding gives the right results, but only by accident. Each DISPTYPE case stores the decimal-point position in the colon variable and the colon position in the point variable. The call to getBcd then swaps them back, with a comment explaining the swap. This makes the DISPTYPE table hard to check against the protocol and easy to break. Each variable should hold what its name says. Decoded weights for every DISPTYPE must stay exactly the same.

Right now the weight parser's switch sets positionColon for types '0', '1', '2', '3' and '9', and positionPoint for '5' and '8'. Types '6' and '7' get both. Then it calls getBcd(nDigits, positionPoint, positionColon). The comment there says the arguments are crossed on purpose because getBcd takes the colon position second. So the names are backwards in the table, and the call site quietly fixes it. Anyone reading case '0' would think it has a colon at 2, when it really places a point there.

I'm going to swap the names in every case so each case sets the position it actually means. Then I'll call getBcd(nDigits, positionColon, positionPoint) in the natural order and drop the apologetic comment. I prefer this to only rewriting the comment, because the table itself then reads correctly. For types '6' and '7' that means colon at 3 and point at 1, which passes the same argument pair as before. This only keeps behaviour identical if positionColon and positionPoint start with the same default value. I still need to check their declarations above the switch. If they differ, cases that set only one of them would change. A test should decode a sample frame for each DISPTYPE '0' to '9' and assert the resulting Mass value and unit. The unknown-type path should still discard the frame.